The report code refers to the same control types and data positions under different names in different places. This file tests for Logo_Image, Report_Logo_Image, Report_Chart, BOF_Current and EOF_Current. The Excel generator and other PDF helpers use other names again. The result is drift between generators, and a logo or chart may be handled in one output and missed in another. I want this PDF cell builder to test against the one agreed set of names for left logo, right logo, graph, first value and last value. Its numeric rounding should also behave predictably when the value arrives as text.

The cell builder walks MyControlDataTable and branches on ControlType. Logos take an image path, page numbers come from GetPageNumber, graphs branch on GraphType ("L" for line, otherwise bar), and other controls resolve a value from TableDataTable based on ControlDataPosition. Today the logo branch accepts Control_Type.Logo_Image or Control_Type.Report_Logo_Image. The helper that actually returns the image checks Logo_Image and Logo_RightImage. Those pairs do not line up, so a right-hand logo probably never reached the image lookup through this branch. The graph branch keys on Report_Chart. The Excel generator keys the same graph branch on Line_Graph, and the header builder uses yet other names such as Logo, Logo_Right and Company.

The enums are being consolidated to single names: LeftLogo, RightLogo, Graph, TextLabel, FormulaField, CompanyName and ApplicationName on Control_Type. ControlDataPosition gets First_Value, Last_Value, Sum_Value, Min_Value and Max_Value. My job in this file is to point every comparison at those names. The logo test becomes LeftLogo or RightLogo, which matches what the image helper will check. The graph test becomes Graph. The row-selection test uses First_Value (alongside First_Row, which keeps its name) to pick row 0, and Last_Value to pick the last row. Formula_Row and Range stay as they are.

I could keep the old members as aliases with the same values, so that nothing here needs touching. I am not doing that, because aliases would preserve the drift that caused the mismatch in the first place. With one name per concept, each generator compares against the same member, and a stale reference fails to compile instead of silently taking the wrong branch. I still need to check that the numeric values behind the new members match what is stored in the control tables. The enum comparison is against a DataRow value, and a renumbering would break saved layouts.

The second concern is Math.Round. In two places it receives a String, either strTempString after Eval or strLabelText. The ControlFormat argument is an Object from a DataRow, so the call is resolved late, and which Round overload a string ends up bound to is not something I want to depend on. Wrapping the value in CDbl pins it to the Double overload. The first site is already guarded by IsNumeric. The second, used for ControlFormat greater than 0 and less than 4, has no visible numeric guard. CDbl on non-numeric text will throw there, so the surrounding error handling still needs a look. The same CDbl change belongs in the Excel generator's rounding so both outputs round identically.

Other places need the same renames. The Excel generator's graph and label/formula checks, its Sum, Min and Max position checks, the image helper, and the header builder all reference the old members and have to move together. Otherwise the build breaks. I also want to search the project for any remaining references to the retired names.

Tests should build a PDF cell with each control type and check the outcomes. A LeftLogo control and a RightLogo control should each produce the matching image. A Graph control should produce a line chart when GraphType is "L" and a bar chart otherwise. First_Value and First_Row should select the first data row, and Last_Value the last. For rounding, a numeric string such as 3.14159 with ControlFormat 2 should come out as "3.14" through both code paths, and the PDF and Excel outputs should agree.